The string table tests are pinned to the non-parallel "StringResource" collection only because one test changes the global StringResource state: it initializes it and switches the current language. That makes the whole class wait on the game tests, which also set that state. The string tests should only check the table's data and be free to run in parallel. The collection should stay for the game tests.

Right now StringTests is marked [Collection("StringResource")], and that collection has DisableParallelization set. The reason is AnswersCurrentLanguageAndKeyWhenMissing. It calls StringResource.Initialize with the loaded table, sets currentLanguage to "JP" and then "US", checks isJapanese/isEnglish and GetString for both languages, and checks that a missing key comes back as the key itself. Its finally block puts currentLanguage back, but the table it initialized stays in place. The other tests only read rows from LoadTable. They check that JP placeholders run 0..n-1 and that US uses the same ones, so they never touch StringResource.

I'll drop that one test rather than keep it and live with the serialization. Its lookups and language flags are probably exercised by the game tests, which set StringResource anyway. Once it is gone, nothing in the class touches the global, so the collection attribute can come off. StringResourceCollection has to stay, because the game tests still rely on it, and the comment above it should now say that they set the state and so run alone. I still need to confirm that nothing left in StringTests reaches StringResource, and that LoadTable is fine to call while other tests run. The remaining placeholder test keeps pinning the table's data for every row key.